The session and records code can't be tested against the program's real databases today. The tests only build one-off databases from small test scripts. I want tests that run on fresh copies of the program's own databases, made from the shipped scripts, without tests interfering with each other.

The test helpers already give each test a scratch database from a single script and drop it by name afterwards. The new session tests need more than that. They log on as a user, read projects and do record cycles in users, assets and configuration items, and that needs all four program databases (MqCenDef, MqCenUsers, MqCenAssets, MqCenConfig). I'll build them with VNDBScripter.CreateDBsFromFolder from the Databases folder next to the test binaries, so the tests use the same scripts that ship with the code. The existing single-script database class doesn't fit, because the program needs a whole folder of scripts.

The databases have fixed names, and the choice-store tests also use a database called MqCenDef, so tests running in parallel would collide. I'll turn off test parallelization for the whole assembly. The scripter refuses a database that already exists, and a crashed run can leave one behind. So a class fixture first drops each of the four by name, then creates them and exposes whether that worked. The test constructor asserts that before any session test runs, so a broken setup fails plainly. The choice-store tests also need their fixtures aligned with the real schema, meaning the renamed field script and queries filtered by project.